The enemy scripts (Enemy2, Enemy, EnemySmallRed, EnemyMiniRed) refer to their own transform inconsistently. Most places write `base.transform`, some write plain `transform`, and a few mix both in the same call, such as `base.transform.position` next to `transform.rotation`. This makes simple code look like it depends on something in the AI base class, and it is awkward to read and review. All of them should read the same way. How the enemies behave must not change: movement, off-screen removal, explosion, power-orb and points-text spawn positions, and scoring all stay as they are.

In Enemy2, the kill path spawns Explosion2, NewPowerOrb and NewPointsText at fixed offsets from the ship's position, and a second destroy path spawns Explosion2 alone. For Explosion2 and NewPowerOrb the offset is x − 0.8 and y + 0.2. Update and Update60 translate the ship left by horizontal_speed scaled by Time.deltaTime. SlowUpdate calls DestroySelf once x drops below 0. All of these reach the transform through `base.transform`, except two rotation arguments that already use `transform`. The other enemy classes follow the same mixed pattern. The `base.` qualifier does nothing here. It only looks up the member starting from AI instead of from the derived class.

That is only true if nothing in the chain hides `transform`. If AI or one of the enemy classes declares its own `transform` member, the two spellings could point at different things. I need to check AI and each subclass for such a declaration before treating this as a pure rename. Assuming there is none, I will use plain `transform` everywhere, since Unity code usually does and it is already in use in these same calls. I thought about caching the Transform in a field. That would change structure and isn't what's being asked, so I'm leaving it out.

The arithmetic stays exactly as it is. Every offset, the `x < 0` test in Enemy2, the `x < -3 && !is_object_destroyed` tests elsewhere, the MoveTowards homing in EnemySmallRed, and the upright `Quaternion.Euler(0, 0, 0)` for points text are untouched. This keeps the change a no-op in behavior. There is no logic to unit test, so the check is that the project compiles. After that, a play session should show every enemy type moving, homing, exploding and dropping orbs and points text in the same spots as before, and leaving the screen should still decrement enemies_count as it does today.